On the questionnaire screens, some answer fields cannot be reached. In 문진표(일반) this affects the smoking and e-cigarette answers and the physical activity answers. In a woman's 문진표(암) it affects answers such as items [9]–[15]. They sit outside the visible area, or somewhere the user cannot scroll to. Every answer control on these pages should be visible or reachable by scrolling, so staff can read and enter every response.

The test class already opens the main screen through MainScreen.Open with a Reception.Enter record and inspects controls on the questionnaire tabs. What is missing is any check that the answer controls actually lie where a user can see them. The 흡연및전자담배 and 신체활동 sub-panels in User문진표 on TabPage일반문진표, and the cancer questionnaire on TabPage암문진표, probably hold combo boxes and text boxes placed below or beyond the client area of a container that does not scroll. Items [9]–[15] only show up for a woman's record, which is why I use a female resident number and the D1 cancer exam. The layout fix belongs in the designer files and probably means setting AutoScroll on a container or repositioning the groups. I still need to look at which containers clip.

The test should pin down that every ComboBox or TextBox under those two general sub-panels, and every ComboBox on the cancer page, is on screen. On the cancer page I switch Tab암 to TabPage암문진표 first, because a hidden tab page would fail every check for the wrong reason. I use the helpers All(Of T) and OnScreen, which I assume exist or need writing alongside. OnScreen has to treat a control as reachable when a scrolling ancestor can bring it into view. It must not accept only controls already visible. Reporting c.Parent.Parent.Name in each assertion names the question group that fails.